With the IgnoreBreaksButKeepSpaces enter style, HTML export does not keep spaces. Leading spaces and runs of spaces get folded by the browser, and every line break becomes an extra space. For text that does not wrap, the spacing should show exactly as written in the cell, and line breaks should simply be dropped.

Right now the encoder copies spaces through unchanged. In the break handling, the IgnoreBreaksButKeepSpaces case appends a single space for each break. A browser then collapses leading spaces and runs of spaces into one. So "  a  b" loses its indent and its double space, and "b\nc" comes out as "b c" when it should be "bc". The summary on the enum value promises that each dropped break leaves a space, and that is the part I am changing.

For this style I want a space written as &#160; when it starts the string or follows another space, and written as-is otherwise. Turning every space into &#160; would also preserve them, but it would stop wrapping everywhere. This style is meant for text that does not wrap, but mixing the two keeps the markup lighter. Checking s[i - 1] against the original string is correct, since that is the source character. "\r\n" still counts as one break, and with this style it now produces nothing. A space right after a dropped break is preceded by '\n' or '\r', not a space, so it stays a plain space. The enum doc needs rewording too. The test should export "  a  b\nc" and expect ">&#160;&#160;a &#160;bc<".